The sales-order product statistics and the department/product statistics both leave out rows they should include. When a product or department row has a sales figure but no sales-return figure, the return column is empty (NULL), not zero. Such rows never appear, even though real sales happened in the chosen year and month range. The missing-value columns should count as zero, so that any row with a nonzero net quantity or net amount shows up. Otherwise the reports understate sales and users may see the no-data message when data does exist.

Both query builders add a filter after the year and month range conditions. For 销售订单_产品分析 and for 销售订单_部门产品, a row is kept only if 销售数量 minus 销退数量 is not zero, or 销售金额 minus 销退金额 is not zero. In SQL, subtracting a NULL gives NULL, and NULL <> 0 is not true, so the row is dropped. These are analysis tables that probably come from outer joins between sales and returns. A product with sales but no returns (or the reverse) would then carry a NULL on one side, and it silently disappears from both reports.

The fix is to wrap each of the four operands in COALESCE(...,0) inside the existing filter strings. That way a missing side counts as zero and the net-difference test works as intended. I prefer this to rewriting the condition as IS NULL branches because it keeps the same shape and meaning and stays readable. COALESCE is standard SQL and should work on whatever backend DBZenberia talks to, though that still needs a check if the provider is unusual. The year and month conditions and the error handling after the query stay as they are. Only the net-difference filter changes in both methods.

Edge cases: if all four columns are NULL, the row is now compared as 0 <> 0 and still excluded, which is correct. If sales equal returns exactly, the row is still excluded, as before. A test should seed one row with sales but NULL returns, and one row with returns but NULL sales. Both must appear in each report for the chosen period. A fully NULL row and a fully netted-out row must stay hidden.